When a user finishes or exits a walk and starts a second one in the same app session, the step monitoring should begin from scratch. Today it seems to carry state over from the earlier walk. The second walk should show exactly one pulse screen at step 1 and vibrate once there, like the first walk does.

The test setup registers IActivePathMonitorService as a singleton, so every ActivePathMonitor probably shares one monitor service across walks. That service likely keeps per-walk state, such as which steps have already fired. The GPS service's LastWpNo is also left where the previous walk ended, so the nearest-waypoint search for a new walk probably starts partway down the path. Together these can make the second walk skip step 1 or fire it twice. My fix is to register the monitor service as non-singleton so each monitor resolves its own, and to reset LastWpNo to 0 when a monitor is constructed. I prefer this to adding a reset method on the shared service, because a reset would have to know every field that needs clearing.

Other pieces need to follow. The container test that asserts Service-kind types resolve to the same instance must exempt IActivePathMonitorService. The test app's registration also needs the change, not just the test harness.

The new test runs a second walk after the first. It clicks continue_path_button, goes back out of the first walk's step 2 pulse screen, and starts at a new location. After the pulse and start phase it moves to step 1 and checks three things: the extra is CAS_STEP1, the back stack holds exactly one StepRilevaEAnnotaActivity after a short wait, and "vibrate: 500 ms" fires exactly once more.